The background thread that phones home and sends queued messages every few seconds stops for good as soon as one pass throws. One network hiccup or bad stored value means the client never checks for updates or sends outstanding messages again until restart. A failing pass should be logged as an error, and the loop should carry on with the next scheduled pass.

Right now the loop runs while _firstStart is true. Each pass calls SendOutstandingMessages, then calls PhoneHome if DateTime.Now is past _nextInterval, and then recalculates the interval. Otherwise, if a LastPhoneHome value is stored, it converts that value with Convert.ToDateTime and phones home when more than 24 hours have passed. Then it sleeps 5000 ms. Nothing in the loop catches exceptions. A throw from SendOutstandingMessages or PhoneHome, or a malformed LastPhoneHome string that Convert.ToDateTime rejects, leaves the loop and ends the thread. Because nothing restarts it, updating goes silent.

I'm wrapping the body of each pass, not the sleep, in a try/catch that logs e.Message at LoggingLevel.Error through _logger. The Thread.Sleep(5000) stays outside, so a failing pass still waits before retrying and can't spin hot. I'm putting the guard around the whole pass rather than inside SendOutstandingMessages or PhoneHome, because the date conversion can also throw, and one guard covers every source. One edge case: if PhoneHome throws on the scheduled path, CalculateNextInterval is skipped, so the next pass retries every five seconds until it succeeds. That looks acceptable. A test should make one pass throw and check that an error is logged and that a later pass still runs.